Every scripted command currently searches the scene for the active Player-tagged object's collider, even commands like "click" or "wait" that never use it. That search is wasted work on every line. Only "touch" should look up the player, with its behaviour otherwise unchanged.

Right now, after resolving the target with GameObject.Find, the command handler always calls FindActive with a CompareTag("Player") predicate and grabs its Collider into farmer, before the switch on w[0]. Only the "touch" case reads farmer. FindActive probably walks the scene's objects, so "click", "wait" and everything else pay for a lookup they discard. The obvious alternative is a lazy local or a helper, but the simplest fix is to do the lookup inside the "touch" case guard and bind the result with an `is Collider farmer` pattern. That pattern also covers the null check that the old guard did with farmer != null.

Because && short-circuits, a "touch" whose target is missing no longer searches for the player at all. When no active player or no collider exists, the pattern fails and the case falls through just as before. The target is still resolved once up front, since several cases use it. A test should pin down that "touch" still sends OnTriggerEnter with the player's collider, that it is skipped when no player is present, and that "click" and "wait" behave as before.